Each permission panel has its own private copy of the code that turns a column header into its culture-invariant name when rows are copied. The copies are written differently and could drift apart, so a localized permission column might match its data in one panel and not in another. All panels should resolve headers the same way.

Today this panel's row-copy loop calls a private GetNeutralHeader. It walks every PermissionType value, compares its name with the column's HeaderStringFormat, and converts the match to its invariant-culture string. Otherwise it returns the displayed Header. GetColumnData then matches that text against neutral-culture headers. Three other panels each carry a private GetInvariantHeaderName that does the same job by a different route: a null/empty check, Enum.IsDefined, then Enum.Parse. PermissionPanelModules already has that same helper as a private method. Rather than copying it into this file too, or keeping four versions, I'll make the PermissionPanelModules one internal, call it from every panel, and delete the local copies.

For an enum-named HeaderStringFormat both routes return the same converted string. Non-permission columns still fall back to Header.ToString(). Once the helper is gone this file may no longer need the System.Globalization using, but I need to check that nothing else here uses CultureInfo. A test should copy rows under a non-invariant UI culture. It should check that permission columns still pick up their values, that non-permission columns use their displayed header, and that the first visible column still receives the identity name.